The mediator's Google map key methods do not use the project database. Reading the keys returns only the current geocoding key, and saving them discards the keys and reports 0. The keys should be read from and written to the project database, so that they persist with the project.

Right now GetProjDBGoogleMapKeys wraps _geoKey in a one-element array, so callers get whatever geocoding key happens to be set on the mediator and never the keys stored in the project. SetProjDBGoogleMapKeys ignores its argument and returns 0. Any UI that saves keys therefore looks like it fails, and nothing persists. The manager (_dmManager) already has methods with these same names that work against the project database. The mediator should forward to them rather than keep its own copy of the logic.

The return contracts change with this. The getter can now return null when no keys are stored, so callers that index into the array need checking. The setter returns 0 on failure or the number of records written on success. A test should pin down that set-then-get round-trips the keys, and that the getter returns null on an empty project.